The curve-point helpers in unEdPointsOfCurves need to be callable from outside their own project, because the style drawing code now relies on them and cannot reach the main program. The polynomial trend calculation must also produce fully formed unEdPoint values when built this way, with one point per input X, in input order, and Z set to zero, rather than failing on empty elements.

The module is currently declared without an access modifier, so it is Friend and other assemblies cannot see it. Making it Public is the minimal step. GetPointsOf_POLYNOMIAL_TREND builds its result by redimensioning the function name and then writing .X and .Y into each element. That works only if unEdPoint is a value type. If it is now a reference type, which is probably the case since TypeLib offers a constructor that takes X, Y and Z, every element is Nothing after the ReDim and the first field write fails. This code also never sets Z. I will fill a local Trend array by constructing each point with New unEdPoint(Data(i).X, Poles(0, 0), 0) and return it explicitly. That works whether unEdPoint is a class or a structure, and it is clearer than assigning to the function name.

The evaluation stays the same: the constant term is applied first, then Poles(j, 0) times X^j for j from 1 to Degree - 1. A test should check that the result has nP+1 points, that each X matches its input and keeps input order, that Z is 0, and that Y matches a known polynomial fit. Other callers that depend on the module being Friend, or on Z being left unset, still need a look.